The field-list builder and the lot helper methods in this HR class still call the old, scattered names on the field manager, the message manager and the resource manager. The rest of the business layer is moving to one consistent naming for field creation and localized-text lookup. This class must follow so that it keeps building against the shared managers. Nothing visible should change: the same eight fields with the same types and order, the same lot captions in the comboboxes, and the same start and end lot tables in the same row order.

Right now `LoadFields` builds the collection from scratch with eight calls to `FieldManager.CreateNewField`. Each call passes the table name, a field constant, a `DbType` and `false`. Employee id, remark and lot are strings. Start and stop are dates. Day value is a decimal, and year and month are `Int16`. The lot combobox helpers label each item with `MsgManager.GetMessageByCaption`, using the caption "System.Investment.Price" joined with the lot text. `Dm_From` and `Dm_To` fill their description column through `ResourceManager.GetResource`, passing a key and the lot as a second argument.

The need is naming, not behaviour. Other classes reach the same field manager through different verbs, `CreateFieldInfo` in the POS sale classes and `MakeField` in timekeeping. Those are being unified on `GetFieldInfo`, and the localization calls are moving to `Localize` and `GetLocalizedText`. If this file keeps the old names, it stops compiling once they go, or it keeps a second vocabulary alive. So I rename every call site in the file and leave the arguments as they are. The alternative would be to keep thin wrappers with the old names on the managers, but that just keeps the inconsistency I'm trying to remove.

The argument lists stay the same: table name, field constant, type and the trailing `false`. Some other callers pass only three arguments, so `GetFieldInfo` probably has an optional last parameter or an overload. I still need to confirm that the four-argument form here binds to the same meaning the old `false` had and not to some other boolean. The name `GetFieldInfo` also sounds like a lookup, not a constructor. I need to check whether it hands back a shared or cached `FieldInfo`. If it does, and something later changes a field object, that change could leak across instances. The comment that rebuilding the list avoids duplicates only holds for the list itself, so I'll look at how the returned object is used before relying on it.

For localization, the keys must not change. The combobox captions still concatenate the prefix with `LOT1`, `LOT2`, `LOT3`, `LOT4`. `GetResultLot_SA_CH_CN` still omits lot 3, and `GetLot_SA_CH` still lists only lots 1 and 2. `GetLocalizedText` has to treat its second argument the way `GetResource` did, probably as a format value or fallback. I'll read its body to confirm, and also check what `Localize` returns when a caption is missing. If it returns something different from the old call, an untranslated lot would show different text in the combobox.

Nothing else in the file needs to change. The primary key on the untyped `LOT_ID` column, the integers 1 and 2 stored as strings, and the reversed row order in `Dm_To` (lot 2 before lot 1) all stay as they are. Other call sites across the solution that use the old names still need the same rename, and the manager classes need to expose the new names.

A test should check the following. `LoadFields` yields exactly eight fields with the same names, types and order, and calling it twice still yields eight. Each combobox helper returns the expected lot ids with the localized captions for the expected keys. `Dm_From` and `Dm_To` return two rows each in their current orders, and each table can still be looked up by the string key "1" or "2".